The command-line loop that turns "@name=value" arguments into request parameters looks up the position of '=' several times in one dense line. That makes it hard to read and easy to break. I want it tidier, with exactly the same results for every argument form.

Today the loop over args checks that an argument starts with '@' and contains '='. It then calls IndexOf('=') three separate times: once to slice ParName, once for ValName (the same slice), and once to take everything after the sign as Val. The logic works, but the repeated lookups hide what is happening. A later edit could easily change one slice and not the others.

I will compute the index once into a local and test eq > 0 in place of Contains. Because the argument must already begin with '@', the '=' can never sit at index 0, so the new test matches the old one exactly. I prefer keeping index slicing over Split: the rest of the line already works with ranges, and splitting on the first '=' keeps any later '=' characters inside the value. The --search, --schema and --csv branches stay untouched. A test should check three cases. "@Id=5" gives ParName and ValName "@Id" and Val "5". "@a=b=c" keeps "b=c" as the value. An '@' argument with no '=' still falls through to the other branches.